The shop page writes raw values into output that browsers interpret. The redirect's Location header puts the shop id in as-is. The banner script embeds each slide's link URL inside a JavaScript string literal. If either value contains quotes, slashes, spaces or line breaks, the redirect or the banner script breaks. Both should carry these values correctly, however they are spelled.

When the "UFlag" cookie isn't "true", the page sends a 301 with a Location built from getUid. It concatenates the id directly, so characters that are meaningful in a URL path or header pass through untouched. Separately, the banner loop builds a script string in strbanner. For each row it wraps s_linkUrl in escape("...") and adds a "|" separator on every row except the last. The pic column already goes through gum.publics.replaceStr, but the link goes in raw, so a quote, backslash or newline in the stored URL ends the string literal early.

I'm applying context-specific encoding at each output point. HttpUtility.UrlEncode fits the path segment in the redirect. HttpUtility.JavaScriptStringEncode fits the string literal inside escape(). I'm not reusing replaceStr, because it's unclear what it handles, and JavaScriptStringEncode covers quotes, backslashes and control characters. The link cell needs ToString() first, and DBNull becomes an empty string there. One edge case: UrlEncode turns spaces into "+", which is probably acceptable for an id. Tests should check that an id containing "/" or a space is encoded in Location, and that a link containing a double quote or newline produces a valid script with the "|" separators intact on both branches.